NextScreenCode is kept as its own field even though its comment says it is always the same as CurrentScreenCode. Because two fields hold one fact, they can drift apart if a future edit updates one and not the other. It should always report the current screen code.

Right now the screen manager stores NextScreenCode in an auto-property with a private setter. The only place I see it written is SetCurrentScreenCode, which assigns both codes from the same argument. The comment on the property already says it is the same as CurrentScreenCode, because that code changes as soon as a navigation starts. So the second field does no work of its own. It is just a copy that someone could forget to update, and any other private writer would quietly break the promise the comment makes.

I will turn NextScreenCode into a getter-only property that returns CurrentScreenCode, and I will drop the extra assignment in SetCurrentScreenCode. Callers that only read it keep compiling. Any other private assignment to NextScreenCode in this class would now fail to build, which I want, so I should look for one. A test should check that NextScreenCode equals CurrentScreenCode after a navigation starts.